The query filters in this file, and in several other Producer Control and Exact Online UDF files, compare with the equality member of CompareOperator under the name Equal. The equality operator should be referred to by its current name, Equals, everywhere these filters are built, so the projects compile together with the query library. The filter behaviour has to stay exactly as it is. That covers the reporting year, the previous-years value of 0 or 5, the GL account code and the GL account balance type, because report results depend on these equality filters.

Right now every queryObject.AddFilter call in this file passes compareOperator: CompareOperator.Equal. In one branch it filters fieldReportingYear against reportingYear and fieldPreviousYears against 0. In the other branch it filters fieldPreviousYears against 5. It also filters fieldGlAccountCode against glAccountCode and fieldGlAccountBalanceType against glAccountBalanceType. The other files use the same pattern: the global-extension flag, the login and company filters, and the Exact Online budget, item, division and cost-centre filters. The equality member is probably named Equals now in the enum these callers depend on, so every reference to Equal needs to follow that name.

I could keep an obsolete Equal alias in the enum so callers still compile. That would leave two names for one operator and put off the cleanup, so I am renaming the callers instead. This only works if the rename is complete, so I will search the whole solution for CompareOperator.Equal and fix every remaining use. That includes the files I have not opened yet. One subtlety needs a look. A member named Equals on an enum shares its name with the static object.Equals inherited from object. I need to confirm that CompareOperator.Equals binds to the enum value and not to a method group. The named-argument form compareOperator: CompareOperator.Equals in this file should make any binding error obvious at compile time.

Nothing else should change. The branch conditions, the filter values 0 and 5, and the order of the filters all stay as they are. A test should pin down that both branches still produce the same equality conditions on reporting year and previous years. It should also check that the GL account code and balance type filters are still applied as exact matches.